The imaging nodes' visualization code no longer builds against the current visual-extension API. The port orientation values it uses are not the ones the enum now provides, and an obsolete UI namespace import is still there. The node library needs to compile again, with every port keeping the side of the node it was on.

This node's InitVisualization attaches a PortVisualization to captionIP, heightIP, mminIP and drawModeIP, all with PortOrientation.Top and indices 1 to 4. The orientation enum now uses upper-case members such as TOP, LEFT, RIGHT and BOTTOM, so the mixed-case name no longer resolves. Sibling nodes have the same break, and some of them use compass names. The fix is to rename each use to its direct equivalent, with Top becoming TOP, and to keep the indices as they are. That way layouts stay identical. Adding aliases or a compatibility layer to the enum would be the alternative, but that would keep the old spellings alive.

The using for SoltaNor.Lib.UI also has to go. It is probably obsolete now, and it may fail to resolve. I still need to check that nothing else in this file depends on it. Other nodes get the same treatment: the compass names map to TOP, BOTTOM and LEFT. A build of the library is the main check, along with a quick look that the ports render on the same sides as before.